The path helpers in the HTML editor produce wrong results when mapping between physical folders and web paths. A physical folder never resolves to its virtual directory. When it falls back to walking up the tree, the folder segments come out in reverse order, and the site root can yield a doubled slash. Paths that only share a name prefix, such as "c:\webroot\x" against "c:\web", are treated as relative to one another. Unmatched virtual paths can also lose the separator after the root folder. Images and links inserted through the editor should resolve to correct URLs and files.

There are two relative-path routines. Each checks only path.StartsWith(relativeTo) and then strips that prefix. The test is case-sensitive, which is intended, and culture-sensitive rather than ordinal. The problem is that it ignores folder boundaries. With relativeTo "c:\web", the path "c:\webroot\a.gif" passes and becomes "root\a.gif". I am keeping the prefix test and adding a boundary requirement to both routines. The match counts only when relativeTo is empty, or the two strings are the same length, or relativeTo already ends in a backslash, or the character in path right after the prefix is a backslash. The length-equality case has to come before the index lookup so path[relativeTo.Length] is never out of range.

The physical-to-virtual routine walks up the directory tree and compares each level against the virtual directory list. Its comment admits that it compares with pd.Name, the virtual name, when it should use pd.LocalPath. A physical path therefore almost never matches. It should compare case-insensitively against LocalPath. When a level doesn't match, the code appends the last segment with result +=. Walking upward, that reverses the order, so "img\sub" comes out as "/sub/img". Each new segment has to be prepended. A match on the site root, whose name is "/", would also produce "//img/..." when result already has segments. In that case I return result by itself. For a bare root match, result is empty, so "/" is still returned.

On the virtual-to-local side, both the metabase-based lookup and the registry-based lookup fall back to the root's local path plus the remaining path with slashes converted. Inside the matching block the leading slash has probably been stripped from path before the loops run. The fallback then joins something like "c:\inetpub\wwwroot" directly to "img\a.gif" with no separator. Re-adding "/" after the loops fail to match fixes both variants. Rewriting the fallback instead would disturb the branch where path was never modified. I still need to confirm where the slash is stripped, so that the prefix lands only in that branch and is not doubled.

Tests should cover the following. A sibling folder that only shares a prefix must not be treated as relative. An exact match, and a relativeTo with a trailing backslash, must still work. A nested physical folder under a virtual directory must map to the correct URL with segments in order. A folder under the site root must map with no doubled slash. An unmatched virtual path must map to a local path that has a backslash after the root folder, in both the metabase and registry lookups.